The dishes ordering screens no longer build against the current shared code. Several helpers they call have changed shape. The set-meal detail check and the original-amount calculation now hand back their results as output parameters. The "zero or equal" check on package and spell-food ids is no longer called as an extension on a string. A number of imported namespaces are no longer needed or no longer resolve. The screens should compile again and behave exactly as before: the same special-offer and free-dish counting, and the same set-meal validation messages. This matters because the POS ordering flow cannot ship until the screens build.

Right now this class counts portions of a special or a free dish already sent to the table. It filters `setRequestsClass.tableInfoList[0].orderDishesList` by dish id, discount flags, `specialOffer`, `ismealmark`, source table, and a package/spell-food check. That check is written as `o.packageitemid.GetCheckEqualSignZeroStringValueVoid(o.spellfooddetailedid)`, an extension-method call on the string. The same predicate appears in the two special-offer branches, in both the ordered and free-dish lists built for `benefitListTmp`, and in the walk over grid children using `o.menuclass`. All of them need the same treatment.

The helper is probably now a plain static method on `WindowCommon` rather than a `this string` extension. So I rewrite each call as `WindowCommon.GetCheckEqualSignZeroStringValueVoid(packageitemid, spellfooddetailedid)`, passing the same two arguments in the same order. One alternative would be a local extension shim that keeps the old call form. I'd rather not, because it hides which class owns the logic and could clash with an import. A static call on a possibly null string behaves the same as the extension did, since extension methods are static calls underneath. So null ids still reach the helper unchanged, and the counts these filters produce should not move.

The set-meal check `DishesMethodClass.checkMealmarkDetail` probably now declares its message as `out` instead of `ref`. In the dish-editor path I pass `out strShuaZheng`. That path shows a toast with the message and returns early, leaving weight, hold flag, cooking methods and toppings untouched, as the comment says. With `out`, whatever `strShuaZheng` held before the call gets overwritten. Only the failure branch reads it, so that is harmless. The other dishes screen calls the same method twice with `ref ttt`, and both become `out ttt`. Its `string ttt = ""` initializers become redundant but cause no harm. That screen also calls `PublicClass.getDishesOriginalAmount(getgdorderMenuList, ref dishesCount, ref cl_jie_jiage)`. That call switches to `out` for both values. Those values feed the "count / amount" label and the customer display. Because the method now has to assign both outputs, an empty list should still show a sensible zero rather than a stale total. That is worth checking in the method itself.

The imports need cleaning. Namespaces such as `UIs.WpfPos.dishes.dishesEdit`, `PromptForms`, `Logs`, `Interface`, `ShoucashMethodRe`, `scale`, `dishesAdd`, `dishesMethod` and `public_clas` are probably either unused here or gone entirely. Leaving them would keep the build red or at least noisy. The sibling dishes and report files get the same pruning. One report file needs `using static PelvaVia.Catering.Models.Dishes` plus `PelvaVia.Catering.WpfControls` to keep resolving what it uses. I still need to confirm, file by file, that nothing I drop is actually referenced. The compiler will tell me.

Elsewhere in the dishes folder, `dishesTurnDishesClassGrdOrderAdd` now takes a fifth argument. The call that builds an order line from `canpanOrder` passes `0`, which I take to be the default meaning. I should look at what that parameter controls before trusting `0`. The `LoadGridDishes` call in that file also needs a look to make sure it matches the current signature.

For tests, I want to pin down a few behaviours. First, for a table with a mix of special-offer, discounted, set-meal and package rows, the counted special-offer portions are the same as before. Second, free-dish counting still excludes rows where the package/spell-food check fails. Third, when the set-meal check fails, the toast shows the helper's message and the method returns without changing the weight. Fourth, the item count and original amount label still match the grid after adding and removing dishes.